In the rich-text update helpers, the string parameter is named `path`, but it actually carries the file's contents. A comment even has to explain the mismatch. Rename the parameter so the name matches what it holds. That keeps readers from thinking a path is displayed, and behaviour does not change.

UpdateRichTextBox marshals onto the UI thread with textBox.Invoke and an UpdateRichTextBoxCallback that points at UpRichTextBox. UpRichTextBox clears the box and then assigns the string to Text. Both methods call that string `path`, and the comment in UpdateRichTextBox admits that despite the name it holds file contents, not a path. The name is simply wrong. The comment exists to paper over it, and a reader who skims could think a path is what gets shown. I'll rename the parameter to `text` in both methods. I'll also shorten the comment so it just says `text` carries the file contents, rather than apologising for a misleading name.

Parameter names in C# are not part of the signature. The delegate type still matches, and positional callers are unaffected. Callers that pass the argument by name with `path:` would break. I doubt any do, but I should search for them. Nothing about runtime behaviour changes: Clear followed by setting Text, and the swallowed exception around Invoke, stay as they are. That leaves nothing new for a test to pin down beyond the project still compiling.